The shared-rules tests exercise BeforeQuit by calling the component Manager directly. They never check that the test runner treats an assigned unit the way the real client does. The runner should make the client's calls around a unit: the application is hidden, layout is resumed while the unit runs, and after TestComplete BeforeQuit is asked. It should also report the outcome in its output, including the text of any message box BeforeQuit returns. Without this, a unit can pass under the runner and still refuse to quit, or see different Excel state, under the real client.

Right now the BeforeQuit test loads a Manager through HostRunner.LoadManager and creates the AU4x4106 unit. Inside RunPhases it switches App into edit mode and calls oManager.BeforeQuit itself, once busy and once ready. It then checks the returned flag and the MessageBoxContent: "Message AL." when busy, Nothing when ready. A second test walks the Manager through hide, show, suspend and resume, and records Visible and ScreenUpdating after each call. Both tests drive the Manager by hand. Nothing shows that the runner itself does what the client does before and after a unit.

That gap is the real need. A rule unit runs inside whatever state the runner leaves Excel in. If the runner never resumes layout, never hides the application, or never asks BeforeQuit after TestComplete, the tests check a setup the client never produces. So I want the runner to make those calls itself. It should write one line per step to the writer it is given: "TestComplete: Ok", then "BeforeQuit: True" or "BeforeQuit: False". When a box comes back, it should add an indented "  box: " line with the message text. That makes the client's sequence visible in plain text, so the test can compare the tail of the output.

I prefer this to keeping a hand-driven BeforeQuit test. A hand-driven test only proves the Manager answers correctly when someone asks. It does not prove the runner asks at all, or asks at the right moment. Routing it through the runner's output checks both in one place. The busy case comes from the unit's own action leaving edit mode on, so BeforeQuit sees the real state. The ready case gives no box, so the output must end right after the "BeforeQuit: True" line. I also read App.ScreenUpdating from inside the unit and keep the Application reference, so I can check that layout was resumed and the application hidden. I still need to confirm that Visible can be read on that reference once the run is over. I also need to confirm the runner still shuts Excel down cleanly when the unit leaves edit mode on.

Once the runner covers hiding and resuming, the Manager test does not need to assert them again. It can shrink to hide, show and suspend, expecting True then False. It still asserts that App is cleared afterwards and that no Excel process is left. MessageBoxContent is no longer referenced in this file, so the import of the V1 Forms namespace can go. The runner's entry point has to accept the part, the unit name, an action and a writer, and it needs a check where it is used elsewhere.

The new test should pin four things. Layout is resumed while the unit runs. The application is hidden. The busy run's output ends with the refused BeforeQuit line and the box line. The clean run's output ends with "TestComplete: Ok" and "BeforeQuit: True", with nothing after.